The save helper nested in Apiary keeps its owning Apiary in a field named `m`, and its constructor takes a parameter named `__instance`. These names say nothing about what they hold. The save code should read clearly, with descriptive names, so that later maintenance of the persisted apiary state is easier. Behaviour must stay exactly as it is.

Right now `Save` stores the Apiary passed to its constructor in a private field `m`. It sets `queenIndex` to -1 and `hiveIndex` to three -1 entries. `GetInfo` later copies queenIndex, queen, hiveIndex, hives, queenValue, queenMulti and hiveMulti from `m` into its public fields and returns itself. The names `m` and `__instance` are unclear. The double-underscore form reads like a hook's injected instance, but this is just an ordinary constructor argument. I'm renaming the field to `apiary` and the parameter to `instance`. That matches how the Plot save constructor and the other cleanups in this pass are named.

This is only a rename. The public fields keep their names, so whatever the serializer writes under the `ES3Serializable` attribute should stay the same. The field is private, so nothing outside the class should refer to it, though I'll search the project to be sure. There is no new logic to test. A save/load round trip of an apiary should produce the same data as before.